The test QuittingOutlookReleasesTheClientAndTheWrapper builds a real AddinModule. Its constructor captures the test thread's dispatcher as if it were the UI dispatcher, so the test depends on state it never meant to create. The test should still check that Outlook's Quit releases the client and the wrapper, without running the module's constructor or tying the wrapper's manager to that module.

Today the test creates the module with new AddinModule and sets HostApplication to the fake outlook. It passes that module to OutlookObsalinModuleManager, hands it a client through reflection on _obsalinClientForMicrosoftOutlookAddInModule, and subscribes AddinModule_Quit to Outlook's Quit. The old comment says the module stays outside its version gate and LoadAddIn stops at WPF. But the constructor itself takes the current dispatcher for the UI's. In a test that is the xunit thread's dispatcher, which is wrong and may leak into other tests. I'll get the instance with FormatterServices.GetUninitializedObject instead, which the test already uses for the client, so no constructor runs.

An unconstructed module should not be handed to the manager, so I'll pass null there. That is probably fine for this test, but I still need to check that OutlookObsalinModuleManager tolerates a null module during Initialize and Quit. The handler must also not touch fields that the constructor or the test's initializer set, such as HostApplication, since that is no longer assigned. I'll rewrite the comment so it says AddinInitialize stops at WPF before creating the client. The assertions stay as they are: after Quit, the client field is cleared and the wrapper is released.